Closing the socket connection can't be made final: every close, including one made at shutdown, is followed by an automatic reconnect. A deliberate close should stay closed. The app-level close, used to drop a stale link, should still reconnect. The heartbeat's count of unanswered requests should also stay correct when it is updated from different threads.

Right now the receive loop in WebSocketService treats every end of the socket the same way. After a close frame or a failure it starts a reconnect, so ConnectManager.CloseAsync has no way to close for good. I'm giving that close an option that defaults to a final close. The default has to be final because Destroy and tests expect a closed manager to stay closed. NApp.CloseAsync is a different case. It is what the heartbeat path probably uses once a fourth send goes unanswered, and there the intent is to drop the link and come back. So it has to ask explicitly for the reconnect after five seconds. Otherwise the heartbeat timeout would leave the station offline. I still need to check that Destroy uses the final close.

HeartBeatRequestNumberOfTimes is incremented in SendHeartBeat and decremented in the heartbeat reply handler. Those probably run on a timer thread and on the receive thread. A plain ++ and -- can lose updates, and the counter then drifts, which either closes a healthy link or misses a dead one. Interlocked.Increment and Interlocked.Decrement fix that. They need the counter to be a field, not a property, so I'll confirm that. A test should pin down that a manager closed without the reconnect option is still not open several seconds later, and use its own connection so the shared heartbeat doesn't interfere.